Dragging an equipped item onto an occupied slot always swaps the two items, even when the item already in that slot may not go where the dragged item came from. With a dagger in the right hand and a wooden shield in the left, dragging the dagger onto the left-hand slot should be refused. Both items should stay where they are.

Today the drop handler in DragAndDropSurface only asks IsValidDrag for the dragged item, that is, whether it may enter this slot. If that passes and the slot holds an item, that item is first equipped into the dragged item's source slot through EquipItemIfValidSlot. The reverse direction is never checked as a condition for the swap. So the shield could apparently end up in the right hand, or the swap could half-complete, depending on what EquipItemIfValidSlot does with a bad slot. That still needs a look. I'd rather refuse the whole drop up front than rely on it.

The fix is to require, when itemInSlot is non-null, that the source surface's IsValidDrag accepts itemInSlot. Empty slots behave as before. I'll update the comment to match. The test should equip the dagger in the right hand and the shield in the left, then drag the dagger onto the left slot. It should assert that both equipped items stay put and that the left slot still shows the shield.